The sensor type helper knows nothing about smart 4–20 mA transmitters, frequency-output sensors or half-bridge sensors. Their names can't be looked up or shown, and GetSensorTypeName gives back an empty string for them. Add these three types so they display and round-trip by name like the existing ones.

GetSensorTypeName indexes into the SensorTypeNames array by the enum's integer value. For anything below zero or at or beyond the array length it returns an empty string, so it does not throw. The array currently ends with the temperature sensor entry. Because of that, any new SensorType members, such as HalfBridge, which the test refers to, fall past the end and get an empty name. I'll add the three resource strings to the end of the array, in the same order as the new enum members. The array stays indexed by position, so a map isn't needed. The comment that gives an example out-of-range value is updated from 23 to 26 so it matches the longer table.

Several other things have to line up. The enum members have to be appended in exactly this order. The SENSORTYPE_SMART_4_TO_20MA, SENSORTYPE_FREQUENCY_OUTPUT and SENSORTYPE_HALF_BRIDGE resources have to exist. FindSensorTypeByName probably needs a look to make sure it searches the same array. The name HalfBridge is also a BridgeType member, so the tests should keep the two enums apart. A test should check that SensorType.HalfBridge survives a name round trip and that the existing BridgeType round trips still work.